The character menu window's input handlers (close, left, right, centre, and the check near the top of the class) decide whether to react by comparing the draw style's action type against a button-action value. That value does not belong to the draw style's in/out action type, so the guard is wrong and may not even build. The wanted behaviour is that a window reacts to taps while its draw style is in PLAY or while it is opening, and ignores them while it is closing. The same guard in the background menu and title menu windows should behave the same way.

Five places in this class carry the same guard. It returns early when `GetComponent<MC_DrawStyle>().getState()` is not `E_ACT_STATE.PLAY` and `getActType()` differs from `MC_DrawStyle.E_BUTTON_ACT.UP`. The comment says the aim is to block input while an animation runs, unless the state is a button-type state. But the draw style describes its animation with `E_ACT_TYPE`, which has only `IN` and `OUT` (plus `MAX`). Comparing it against a value from a different enum is at best meaningless. If `getActType()` returns `E_ACT_TYPE`, which I still need to confirm, C# will not accept the comparison at all. The background menu's centre click has the same guard. The title menu's escape check compares against `E_DRAW_ACT.NONE`, which has the same problem.

What the windows really want is to accept input when the draw style is in PLAY, or when it is running its in-animation, and to drop input during the out-animation so a closing window cannot fire a second action. I could compare against `E_ACT_TYPE.IN` directly. But "in" reads as a generic animation direction, and at these call sites we think in terms of windows opening and closing. So I'll give `E_ACT_TYPE` window-named aliases: `OPEN` and `SHOW` equal to `IN`, and `CLOSE` equal to `OUT`. Then the guard reads as "not playing and not opening → return". Because the aliases share values with `IN` and `OUT`, no stored or serialized value changes. `MAX` also keeps its value, so anything that sizes arrays or loops up to `MAX` still sees two real members.

There is one cost to aliasing. For value 0, `ToString()` or `Enum.GetName` may return `IN`, `OPEN` or `SHOW`, so any logging or string-based lookup on this enum probably needs a look. The logic of the guard also has to be read exactly. Input passes if the state is PLAY (any action type), or if the action type is the opening one (any state). It is blocked only when the state is not PLAY and the type is `OUT`. That matches the intended "closing window ignores it", so I'll put it in the title menu's comment in those words.

The same one-token fix applies in the five places in this class and in the background menu's centre click. The title menu's escape check also moves to `OPEN`, which drops its old "no draw action set" wording. A test should pin three cases for a window's draw style: in PLAY, the handler proceeds; not in PLAY with type `IN`/`OPEN`, it proceeds; not in PLAY with type `OUT`/`CLOSE`, it returns without acting. It should also check that `OPEN == IN` and `CLOSE == OUT`.